The admin file search page shows wrong file sizes: files under 1KB come out in KB, files in the KB range show as fractional MB, and so on. A new search also stays on whatever pager page was open before, so matching results can be missed.

Today returnDaXiao picks its unit from thresholds that are one step too low. It uses KB only when bytes/1024 < 1, meaning under 1KB, and MB only when the value is under 1MB. A 4KB file therefore drops into the MB branch and shows as 0.00MB-ish. The fix is to shift each threshold up one power of 1024, so KB covers everything below 1MB and MB covers everything below 1GB. The formatting stays as it is. Below 1KB the value still shows as fractional KB, which is acceptable. The zhuanti view page has the same helper with the same off-by-one, so it needs the same correction.

In btnSearch_Click, AspNetPager1 and AspNetPager2 keep their CurrentPageIndex across searches. A narrower search can then land on an empty page. I reset both to 1 before rebinding. A test should page to 2, search for a key, and assert entries such as "4.00KB" and "1.19MB".